When a map added from a file gives its area in the BBOX line of its description, choosing View in Browse maps does not put the camera over that area. The map's box should use the same world coordinates the view uses, so that View lands on the map.

GetBBox reads "west,south,east,north" in degrees. Today it builds the MWorldRect straight from those values: x from west to east, y from south to north. World units in this engine put longitude on x and negated latitude on y, though. So a map's box sits mirrored across the equator from where the view draws it, and centering on it sends the camera to the wrong place. The fix is to keep x as it is and negate y. Because negation flips the order, y0 becomes -north and y1 becomes -south, which keeps y0 below y1. Converting at parse time, rather than at each caller, keeps every consumer of map_bbox in one convention. I also need to update the doc comment.

Web services and maps without the entry keep their current boxes. Tests that read map_bbox.y0 and y1 need as their expected values the negated opposite bound. A UI test should add a file with BBOX=2.25,48.82,2.40,48.90, press View, and check that the center is (2.325, -48.86).